The test method names across the scene test suites carry a "JobNN_" prefix, for example Job25_HandUsesWhatItLooksAt in StoryTests. The numbers mean nothing to a reader, are out of order inside the files, and are reused (three tests start with Job22, two with Job13). This makes test output and filtering noisy. The names should read as plain behaviour descriptions with no numbering, and the test bodies and behaviour should not change.

In StoryTests every [Fact] is named with a JobNN_ prefix followed by a behaviour phrase, such as Job26_StruggleDrainsTapsAndWinsAtThreeHundred and Job30_AnimatorBoolsSoundsAndLink. The prefix adds nothing the phrase doesn't already say. The numbering isn't even consistent across the suite: CombatTests has Job08 sitting between Job01 and Job02, ProgressTests uses Job13 twice, and MenuTests uses Job22 three times. So the number can't serve as a unique identifier either. It is just clutter in runner output and in any --filter expression someone types.

The fix is a pure rename. In this file I drop the prefix from the six tests numbered Job25 through Job30. I keep the descriptive part exactly as it is, so the names still describe the behaviour, and I leave every body, attribute and setup line untouched. I could renumber them to be consistent, but there is no real ordering to preserve and xUnit doesn't run tests by name order, so numbers would just go stale again. Removing them is the simpler and more durable choice.

Because of the duplicate numbers, I need to confirm that stripping the prefix leaves no two methods with the same name in one class. In this file the resulting names are all distinct. The same rename has to go through CombatTests, ZombieTests, ProgressTests and MenuTests so the suite is uniform. Any CI filter or script that matches on "Job" probably needs a look. No new test is needed: the existing tests should still be discovered and pass under their new names.